New Tattile LPR camera assets are not always registered by the adapter. Today an insert is only attempted when the incoming message is a successful response carrying an Asset with the message "OK". Every Tattile camera asset that reaches this handler should instead get validated and, if valid, inserted, whatever form the message that delivered it took.

Inside the check for the Tattile LPR camera device key, the handler casts e.Message to Response. It only goes on when that response is non-null, its Content is an Asset, its Status is Success and its Message is exactly "OK". Only then does it call ValidateRequest(RequestType.Insert, ...) and send. So any camera asset that arrives any other way, such as a plain notification or a response with different text, is dropped silently. We already have the asset and have already matched its device key, so this second gate on the wrapper adds nothing and only loses inserts.

I plan to remove that response check and let ValidateRequest decide. I will not loosen the condition, for example by dropping only the "OK" string, because the wrapper is not what matters here. Duplicates are still blocked, because validation checks the ExternalKey against the shared status store. A validation failure is still logged through Logger.Warn. I still need to look at whether failed responses that carry an Asset now lead to unwanted insert attempts. Tests should check that a Tattile asset is inserted whatever the message wrapper, and that an asset whose ExternalKey is already in the store sends nothing.